The automation editor window no longer lines up with the tester interfaces it uses. The camera controls a tester supplies for the editor may now be any WPF element, not only user controls, and the joystick handler's re-enable call names its parameter differently, so the window no longer builds against them. The window's constructor log entry also does not say which method it comes from. The editor should again open with whatever camera controls the tester provides and re-enable the joystick as before. Its opening should be logged clearly as the constructor.

Today the constructor of WindowAutomationEditor takes the camera controls from tester.GetCameraControlsForAutomationEditor() as a List of System.Windows.Controls.UserControl. It loops over them with a UserControl variable and adds each one to Panel_CameraControls. In two places it re-enables the joystick by calling DisableJoystickButtons(disabled: false) on the handler it gets through the ITesterSupportForEditingMethods cast: once in the branch that runs on a tab change, and once in the closing path after NoTaskUnloadAutomationProgram(closing: true). The log call at the top passes only the automation name and this.GetType().

The tester side has moved on. The camera controls for the editor are probably now returned as UIElement, so any element can go into the panel, and the joystick method's parameter is now called disable. With named arguments the old name no longer compiles. So I change the local list and the loop variable to System.Windows.UIElement. Panel.Children takes UIElement anyway, so nothing else in the loop needs to change. Both joystick calls switch to disable: false. I could call the method positionally to avoid the name, but the named argument says clearly what false means, so I keep it. ITester now also inherits ITesterSupportForEditingMethods, which makes the cast redundant. It is harmless, and I leave it alone to keep this change small.

For the log, I pass ".ctor" as the method name so the entry shows that it comes from the constructor. I need to check that Utils45.LogFunctionCall has an overload that takes the name as its third argument. The file also needs a using for AutomationConverter. Probably a type this file refers to now lives there, and I should confirm which one before relying on it.

A test should open the editor with a tester whose camera list holds a plain UIElement and check that the panel becomes visible and contains it. It should also check that with a null or empty list the panel stays as it was, that closing the window re-enables the joystick with false and clears the open-window flag, and that the log entry carries ".ctor".